On Mono, printing a card prints the wrong layout. The print code decides whether a card has one, two or four sides by reading whether the four side buttons on the main toolbar are enabled. The print dialog is modal, so it disables the main window, and every button then reads as disabled. No branch matches, so the disc sizes, the divided two-sided layout, page scanning and cell placement all go wrong. Printing should follow the card's actual fold, whatever state the toolbar is in.

In this file the disc sizes are halved only when all four of Front, Back, In_Left and In_Rite read Enabled == true. The Standard (120 * 120) and Mini (80 * 80) divided layouts run only when Front and Back are enabled and the two inside buttons are not. Under Mono, while the print dialog is up, all four read false. So the halving never happens and the divided branch is skipped, even for a genuine four-sided or two-sided card. Button state is a UI side effect, not the card's data.

The real source is the card's fold, which MainForm exposes through Get_MyCard_Orientation. I am putting one static Sides property on DocumentPrintEngine that maps Front to 1, HalfSide or HalfTop to 2, and everything else to 4. Every print-path check then becomes Sides == 1, 2 or 4. I could instead cache the button states before the dialog opens, but that still ties printing to the toolbar, and it would need care at every point where the dialog opens. The orientation mapping does need checking against how the buttons were enabled per fold, so that each fold gives the same side count as before. Any fold not listed falls to 4, so that default should be confirmed. The odd-value truncation noted in the comment stays as it is.

The same replacement goes into the page scanning in DocumentPrintEngine and the row and column translation code, so no button check is left behind. The tests should create blank cards with 1, 2 and 4 sides, export and print them under a modal dialog, and check that each side lands where it should.